Two things are wrong with market rows on the watchlists screen. First, tapping a row always opens the full trade ticket, even when the screen is in its quick trade state, where a tap should ask for a quick trade on that market instead. Second, rows on a watchlist do not show that their market is on a watchlist, even though every row listed there obviously is. Other market lists mark this, so the watchlist looks inconsistent. Tapping should follow the current trade mode, and each row should say it is on a watchlist.

Right now the view model builds NavigateToTradeCommand as a single path. It takes the IMarketPO's Market, wraps it in NavigateToTradeTicketParams and calls ExecuteGuarded on the injected INavigateToTradeTicketAction. Nothing in that lambda looks at IsInQuickTradeState, so the quick trade state has no effect on what a tap does. Separately, the method that turns a watchlist into a WatchlistPO creates a WatchlistMarketPO for each market id it can find in the markets dictionary. It sets only AddToWatchlistCommand, so OnWatchlist keeps whatever default the presentation object has. That is why the row never reports that it belongs to a watchlist.

For the tap, I will inject an IRequestQuickTradeAction through the constructor and have the command pick one of the two actions when it runs. I check IsInQuickTradeState inside the lambda, not at construction. The state can change while the screen is open, and a command fixed at construction time would keep using a stale mode. Both branches pass the same NavigateToTradeTicketParams built from market.Market and both use ExecuteGuarded, so the quick trade request gets the same guarding as the ticket path. I also need to update the doc comment on NavigateToTradeCommand to describe both outcomes.

For the flag, every row built in that loop comes from the watchlist's own MarketIds, so setting OnWatchlist = true there is simply correct. There is no need to query the watchlists service per row. Markets missing from the dictionary are already filtered out by the Where, and that stays as it is.

The new constructor parameter means the IoC registration has to supply IRequestQuickTradeAction. Any test that builds this view model by hand probably needs the extra argument as well, which still needs a look. Tests should pin three things. A tap outside the quick trade state still lands on the trade ticket for that market. A tap inside the quick trade state calls the quick trade action and does not navigate to the ticket. Every market row produced for a watchlist reports OnWatchlist as true.